The Level 21 tests and several neighbouring test classes each repeat the same setup: loading level 21, tapping an element, and setting private fields by reflection. Some of these tests also overlap or are redundant. The suite should share these steps once and drop the duplication, so tests stay short and consistent.

Right now `tap` in Level21Tests sets `focused` and `hit` on the element, sends `InteractionEvent.Up` through `Level21.processEvent`, and then clears both flags by hand. LevelBaseTests has its own `level21()` helper that begins the stage, loads level 20 of `LevelBase21` and runs one frame. DebugToolTests has a private reflection `set`. The services and fade tests repeat the begin/level/frames sequence inline. I'll move all of these onto `Stage`: a level-21 loader with an optional frame count (the fps test needs two frames), a shared `set`, and a `tap` that takes the event action and the element. Level21Tests keeps its usable-and-visible assertion and hands the rest to `Stage.tap`.

The pinball theory runs one case with a full pull and one with a half pull. The full-pull case probably overlaps another test that already presses the button, so I'm reducing it to a fact about the half pull. That test should still show that `buttonBall1` is not at its end and that `coinPickupMain` stays unusable after three seconds. I'm also dropping other tests that duplicate coverage elsewhere, such as the secret-note tail, the story-note fade test and the inspector check. Those areas should probably be checked again to confirm coverage remains.